Some local variables in OptionBag have misleading or meaningless names: `bound` in GetOptionWithDefault and `objectbytearea` in CloneMe. Rename them to say what they hold, so the methods are easier to read and maintain. Behaviour must stay exactly the same.

GetOptionWithDefault calls GetOption(k). If that throws, it falls back to def and returns the result. The local that holds the result is called `bound`, yet nothing is bound; it is just the option value or the default. CloneMe locks on this, calls Helpers.Clone(this), casts the result with `as OptionBag` into `objectbytearea`, and returns it. I can't tell what that name means. The variable is simply the clone. I'm renaming them to `option` and `clone`. The same tidy-up is being done in sibling files, such as `saved` to `lockTaken` around Monitor.Enter and `meter` to `sumOfSquares`.

This is a rename only. I'm not touching the swallow-all catch, the lock, or the null that `as` yields when the cast fails, because changing any of those would alter behaviour. Both names are locals, so no callers change. The existing behaviour should still be checked: GetOptionWithDefault returns def for a missing key, and CloneMe returns a distinct OptionBag.